The opacity trackbar handlers write their divisor as a cast integer, for example (float)100 and (double)100, instead of a typed literal. The same noisy style shows up elsewhere in the project. I want these places written plainly as float or double literals, with no change in behaviour, so they are easier to read.

There are two trackbar handlers. The first turns trackBar1.Value into a fraction by dividing by (float)100, stores it in opac, and then builds the percent label from it. trackBar1_ValueChanged divides by (double)100, rounds to two places, and writes the result to TemperatureLocOpacity with the invariant culture. Both casts are there only so the division is floating-point and not integer division. A literal does the same job: 100f gives float division and 100.0 gives double division. The types and results stay the same, so the rounding and the string format do not change. Integer division is the one trap, so whatever I write must keep a floating-point operand.

The same cleanup applies in other files. There I can change the float casts on DrawString and DrawRoundRect arguments to f literals. I can also drop the int casts on WM_KEYDOWN/WM_SYSKEYDOWN and on color.R/G/B, probably because the implicit conversions already cover them. No test really applies beyond checking that a value like 75 still gives 0.75 and the "75%" label.